Both the home tab and the Me tab are titled with the greeting ("Welcome back Ana!"), so on the tab bar they look the same and can only be told apart by position. Each tab should carry its own plain name: Home, Me, Chat, Settings. Also, after changing program from Me and confirming the next workout, Me still shows the old program and next workout until the user leaves the tab and comes back. Me should show the new program and next workout as soon as the user confirms.

The test helpers for the Me tab can only reach tabs by position: MeTab taps "2" and ShowMeAgain taps "1", because each tab takes its title from the page inside it. The "View more stats" test even expects the selected tab to read "[2] Welcome back Ana!*". The change-program test calls ShowMeAgain before it checks for "Program: [Gym] Up/Low Split Level 2" and "Next workout: [Gym] Upper Body". That call is a workaround for Me not refreshing after the user confirms the selection.

To name the tabs, I'm wrapping each page of MainTabbedPage in a NavigationPage with a fixed Title. The inner page keeps its own title for its bar. This is better than renaming the pages, which would lose the greeting in the bar. Because CurrentPage is now the NavigationPage, OnCurrentPageChanged has to look at RootPage before it calls OnBeforeShow. I'm also extending that call to MainAIPage, so home reloads when its tab is shown. How Me learns that the program changed still needs a look in the change-program flow. It probably reloads when that flow returns to Me.

In these tests, MeTab and ShowMeAgain tap "Me" and "Home" by name. MeTab still declines the "View on the web" prompt the first time it appears. The stats test now expects "[2] Me*", which pins down the tab's name and its selected state. In the change-program test I'm dropping ShowMeAgain and renaming the test to say that Me shows the change at once. Its final WaitFor then proves the refresh happens without leaving the tab. ShowMeAgain stays for the other tests that need a deliberate reload.